In Reports > Compound Drug Ingredient Print, if I get the status of a valid Rx so its ingredient list appears, then try an invalid Rx such as "7395001.5", I get "Invalid Rx" and the grid is hidden. But Export then writes the earlier Rx's list to the export file, even though that list is no longer on screen. After an invalid Rx, Export should report "Record Not Found..!!" and export nothing. The user should never get a file for an Rx they didn't ask for.

In the CompoundDrugIngredientPrint form, btnGetStatus_Click has an invalid-Rx branch. It shows "Invalid Rx", sets dgvGetRx.Visible to false and puts focus back on txtGetRx. It never clears dgvGetRx.DataSource, so the rows from the previous lookup stay bound to the hidden grid. The bug says btnExport_Click writes that earlier list out, so export probably reads the grid's rows or data source and ignores whether the grid is visible. My fix is to set dgvGetRx.DataSource to null in the invalid branch. Then the grid's state matches what the user sees. Export should then find no rows and show "Record Not Found..!!" (the message the test expects), but I still need to confirm that export shows that message when the grid is empty. I could instead have export check Visible, but that would tie export to a display flag. Clearing the data fixes it at the source, and it also covers anything else that reads the grid.

The test needs an Rx that really exists, to show the grid fills first: a patient and an rx_process row with RxsearchID 7395001. It then needs a non-integer input, "7395001.5", which hits the invalid branch. The test asserts "Invalid Rx" and then that Export gives "Record Not Found..!!" and does not quietly export the stale list.